Obbevo's JSON support now exposes its members through a static `Obbevo.IO.Json` type rather than a namespace, so `ViewObjectDirection` no longer compiles. The direction must build against the updated library, keep logging the line "Ophelia looks at ...", and be properly scoped within the UI namespace.

The file imports `Obbevo.IO.Json` as a namespace. Across the other files that change with it, that import becomes `using static`, which suggests `Json` is now a type whose members callers reach through a static import. For this file the same one-line swap should work. I am not adding per-call qualification, because the static import keeps every call site unchanged and matches the neighbouring directions. The logging body that builds the "Ophelia looks at" line stays as it is.

The class also sits in the global namespace even though it imports `Elsinore.Ui`. I am wrapping it in `namespace Elsinore.Ui` so it lives beside the types it uses. That means a closing brace at the end of the file. Anything that refers to `ViewObjectDirection` unqualified from outside that namespace probably needs a look, and so does anything that looks it up by name. `TypeKey` "ViewObject" is unchanged, so registration by key should still resolve. The real test is a clean build, plus a check that the description text is still written.